The scene scripts are loaded at startup through five separate loops that cover the ranges 0–2, 2–4, 4–5, 5–8 and 8–9. Each loop reads one range of Scene_N.dat files and splits every line on commas into the Scene lists. Each of the later four loops carries its own copy of the same body. Adding a scene, or changing how a script line is parsed, means editing several places, and the split ranges are easy to get wrong. Scenes 1 through 9 should load through one path, with the same data ending up in Scene as today.

Right now the constructor first creates a Conversation. It then runs a loop for i from 0 while i < 2 that appends a new List<List<string>> to Scene. That loop reads "Data/Scripts/Scene_" + (i+1).ToString() + ".dat" through SystemFunction.CreateDataFromText and fills Scene[i] row by row from comma-split lines. Four more loops follow for 2–4, 4–5, 5–8 and 8–9. Each of those echoes every field with Console.WriteLine and then adds it to Scene[i][j]. Their bounds are contiguous with no gaps or overlaps, so together they load Scene_1.dat through Scene_9.dat, in order, into indices 0 through 8. Splitting the work this way gains nothing, because every iteration depends only on i.

The simplest fix is to widen the first loop's bound from 2 to 9 and delete the other four. I keep the first loop because it comes first in the constructor and already puts index i at position i in Scene. I don't write a helper for a single scene, because one loop with one body already removes the duplication. The remaining difference is the filename expression: the first loop uses (i+1).ToString() and the others concatenate (i + 1) directly. Both produce the same string, so the paths do not change. I still need to check that the first loop's body, which I am not editing, matches the others, including the Console.WriteLine echo and how j indexes into Scene[i]. If it differs, scenes 3–9 would now follow the first loop's behaviour and not their own.

On edge cases: the ordering and the count of nine entries in Scene stay the same, and the per-scene row structure stays the same as long as the bodies match. A missing or malformed Scene_N.dat for any N from 1 to 9 fails the same way as before, since the same files are read in the same order. Nothing after the loops changes. Testvoice is still loaded from "Data/voice/parn.wav" right after.

A test should check that after construction Scene has exactly nine entries. It should also check that each Scene[i] has one row per line returned for Scene_(i+1).dat, and that each row holds the comma-split fields in order. A good spot check is a scene from a former later range, such as index 4 or 8, compared against its file, to confirm that nothing shifted index when the ranges merged.